Clean up the numeric code conversion helper in Module.Common. It converts its string input to string again and the result as well, which adds noise without value. Make it read plainly while keeping its results exactly the same for every input, including null and non-numeric text.

Today the helper parses `input?.ToString()` with `long.TryParse` when `useInt64` is set and with `decimal.TryParse` otherwise. It returns `input` unchanged when parsing fails or the value is below `MAX_VALUE_CONST`. In the other case it builds `result` from the code and a zero-padded site, then returns `result.ToString()`. Since `input` can be passed straight to `TryParse`, it is a string, so `?.ToString()` gives back the same string, or null. `result` is already a string too. Both calls do nothing.

I'll drop them and leave every branch and comparison as it is. Null input still makes `TryParse` fail, so the method still returns `input`, which is null. This fits the wider tidy-up of unclear names and leftovers in nearby files. A test should confirm identical output on both paths for null, non-numeric text, values below the threshold and values above it, including the padded site part.